In Diablo's arena, collecting the yellow orb does stop Armageddon from being cast, but the marks it already placed stay on the floor. They go on looking like targets, and meteors can still fall on them. Once the yellow orb is taken, every Armageddon mark should disappear along with the skill, so the arena's state matches what the orb promises.

In DiabloManager, the yellow-orb branch sets YellowActive to false and, when the boss has an ArmagedonBoss skill, sets its Block flag to true. That stops new casts. Nothing touches the marks a cast has already laid down, so they stay active and probably still lead to meteors. The fix belongs in the same branch: after blocking the skill, call ClearMarks() so the marks go with it. Tying this to the moment the orb is taken, rather than making the meteor logic check Block, removes both the visuals and the pending hits in one place. ClearMarks itself still needs a look, to be sure it removes every active "Mark(Clone)" and not only some of them. It also matters when no marks exist or the skill is missing, because ClearMarks sits outside the null check.

The test replays the late.txt script up to the drag onto the yellow orb. At that point it asserts that YellowActive is true and that active marks exist. It then runs the chain and waits 8, and asserts that YellowActive is false, that Block is set, that no mark remains and that no errors occurred.